The generated native-interop wrappers, such as I3DPointVector, the point proxies, FrameTypeVectorScanner, IResolutionAngularProxy and IScanDataListenerProxy, check the shared pending-exception state after each native call with the test reversed. They throw when nothing is pending and stay quiet when an error is waiting. Ordinary calls like constructing a vector or calling size() therefore fail, and real native errors go unreported. Each wrapper should throw only when a native error is actually pending.

Every wrapper method and constructor makes its native call, then runs the same check: if PendingException.IsClear, throw PendingException.TakePendingException(). That is backwards. When the native side sets no error, the state is clear and the wrapper throws anyway. When an error is recorded, the call returns normally, and the stale error probably surfaces on some later, unrelated call. The shape is the same in constructors like I3DPointVector(), in value-returning methods like size() and getitem(), and in void methods like setIntervalInRadian and onScanDataUpdate. So the fix is mechanical and has to go into every generated wrapper, including files beyond I3DPointVector.

I could write !IsClear, but testing Pending states the intent directly and keeps every call site uniform. I still need to confirm that PendingException exposes Pending with exactly the opposite meaning of IsClear. In constructors the check runs after the owning this(..., true) call, so a throw leaves a wrapper that owns a native object; cleanup then falls to the finalizer. getitem still maps a zero pointer to null before the check. A test should construct an I3DPointVector, call size() and getitem() without an exception, and show that a forced native error raises exactly once, on the call that caused it.